The About box loads the application icon from the embedded "app.ico" resource, but it never releases the resource stream or the Icon made from it. Those objects stay alive for as long as the box lives. They should be freed once the picture's bitmap exists.

The frmAbout code calls GetManifestResourceStream("app.ico") and keeps the stream in iconStream. When that returns non-null, it builds a 48x48 Icon from the stream and calls ToBitmap() to get appIconBmap. After that, neither the stream nor the Icon is needed, yet neither is disposed. Both wrap resources that the garbage collector would only reclaim later. The bitmap is a separate object that the picture keeps, so the sources can be released once it exists.

I'll wrap both in using blocks around the existing null checks. I'm not adding explicit Dispose calls, because using blocks still release the objects if ToBitmap throws. A null stream still leaves the picture empty: using accepts null, and the existing if skips the body. The Icon null check stays even though the constructor never returns null. A test should show that the About box still shows the icon.